The two ToTranslatedString extension methods for InstallDriverStatus and DownloadDriverStatus each build a resource key into a throwaway local before calling GetUIString. This is noise in a small helper class. Each method should return the lookup directly, with behaviour unchanged.

Both ToTranslatedString overloads do the same thing. They interpolate the enum value into a key prefixed with "DriverUpdateUI:Resources:", one with "InstallList_Status_" and one with "DownloadList_Status_". They store that key in a local named uiString and then return GetUIString of that local. The local has no name worth reading and is used only once, so it gives nothing over passing the interpolated string straight to GetUIString. I inline the string in both overloads and leave GetUIString and the key formats exactly as they are. I am making the same cleanup in the command class, where the cast parameter goes straight into Function.Invoke.

This is a pure refactor. The interpolated text and the call are unchanged, so the result should be the same for every status value, including any with no matching resource, since that case is handled inside GetUIString. A test mapping a couple of statuses from each enum to their expected translated strings would pin this down. No callers need to change.